The history drop-downs on the Back and Forward toolbar buttons of the journal go stale. After I navigate, step back or step forward, the lists still show the entries from before the move. The Forward list also starts with the page I am already on. Both drop-downs should always list only the real previous and next pages for where I am now.

Three routines move the position in the journal, and each changes CurStep: the general one that handles the current step, the one that goes back by a number of steps, and the one that goes forward. Each of them updates ButtonBackward.Enabled and ButtonForward.Enabled through CanBack and CanForward and then raises JRNChange with the stored scroll offsets. None of them rebuilds the drop-down items, so the menus keep whatever MakeForwardMenu and MakePreviosMenu last produced. The fix is to call both builders in each of the three routines, right after the enabled states are set and before JRNChange is raised. That way any handler of the event sees menus that are already current. Calling them from one shared helper is an option, but the three routines already repeat the enable lines side by side, so I am keeping the same pattern.

The second fault is in MakeForwardMenu. Its loop starts at CurStep, so the first "forward" item is the current page. Starting at CurStep + 1 fixes that. When CurStep is the last index, the loop runs zero times and the menu is left empty, which matches a disabled Forward button. The Tag still counts from zero, so MenuJournalForwardClick probably needs a look to confirm it maps Tag 0 to one step ahead and not to zero steps. MakePreviosMenu deserves the same check at its lower bound. A test should navigate across several articles, then step back and forward. After each move it should assert that the Forward drop-down items are exactly the later titles, without the current one, and that the Back items are the earlier ones.